The pixel-art asset loader is still called by a "V2" name, PixelV2Assets, even though it is now the only pixel path Hazel and the room use. The version tag in the name is misleading and leaks into the drawing code, the room art, the companion renderer and the sleep-sprite tests. Rename it everywhere to a plain name without the version, and keep the behaviour exactly the same. Hazel's poses, the dig hole, the emote bubble, floor items and the user scale must all draw as they do now.

HedgehogArt sends all of Hazel's pixel drawing through one static class, PixelV2Assets. It calls DrawFrame for the paper turn between side and front poses, DrawHazel for ordinary poses, DrawHole for the dig hole, and DrawCell with the Emoji sheet for the emote bubble. Each call except DrawHole has a fallback to SpriteAssets or to the illustrated path when the sheet fails to load. The class doc comment also names PixelV2Assets as the place the Hazel-B sheets come from. None of this is broken. The problem is the name: the "V2" suffix points to a versioning scheme that no longer means anything, because this is the pixel path. Every new caller has to carry that confusion along.

What I want is a pure rename to PixelAssets. I'd rather not add a thin alias or a forwarding class under the new name while keeping the old one. That would leave two names for the same thing and make the next reader wonder which one is authoritative. Renaming every reference keeps exactly one identifier and no extra indirection. In this file that covers the doc comment, the turn-frame call, DrawHazel, DrawHole in Hole, and both the DrawCell call and the Emoji member in the emote bubble. The argument lists stay exactly as they are, so the fallback logic and its ordering are untouched: the turn still falls back to TryDrawTurnToType, poses still fall back to Illustrated, and the bubble still returns early on success.

The rename has to reach every other user of the class in the same step, or the build breaks. RoomArt uses UserScale, FloorItemScale and DrawItem. The companion renderer uses UserScale, DrawInteractiveItem and several DrawHole calls for the dig, exit and break-out holes. SleepSpriteTests uses Load, Frame, DrawHazel, CleanSleepUnderline and the two test-only flags. The class definition itself needs renaming too, and probably its file. I'll search the project for any remaining "PixelV2" text, including comments and any reflection or string use. Asset file names like hazel-b-sleep-v5.png are resource paths, not the class name, so they stay as they are.

For verification, compiling is most of the test, since a missed reference fails the build. Beyond that, the existing sleep-sprite checks should pass unchanged under the new name. That covers the 16 detached underline pixels being removed per frame, the two test-only flags, the cached instance being returned twice, and a second cleanup changing nothing. A quick visual check of the turn, a dig hole and an emote bubble confirms that the drawing output did not shift.